When the meter is in AC+dB mode, the display shows nothing useful. The readings arrive, but the panel never puts them on screen, and stale symbols from an earlier mode can stay visible. The AC reading should show as the main value and the dB level on the first secondary row. The HOLD and LO indicators should reflect the current sample.

The display update switches on meterData.Type and has a branch for each known layout, such as DataDCAC and DataFreq. Nothing handles the AC+dB record type (0x06), so those samples fall through and every label keeps whatever the last handled mode wrote. The frequency branch already shows that a branch which skips a label leaves old text behind. In parallel, the parsing side is gaining a DataACDB enum value and a case that fills meterData with two DetailData entries, in the order AC then dB, with the dB text formatted to two decimals.

I'm adding a DataACDB branch that follows the existing pattern. Data[0] goes to the main value and unit, and Data[1] goes to the first secondary row. lblMainSybol shows HOLD or is cleared, and lblGlobalSybol shows LO or is cleared. The branch explicitly blanks lblSupSybol and all of the second and third secondary labels, so nothing leaks from the previous mode. DataCount is 2, so Data[2] must never be read. A test should pin the label contents for a sample with HOLD and LO set and for one with both cleared.